The PQDIF code still refers to the measurement group by its old name, `Group.Regular`. The shared `Group` enum now calls that member `RMS`, so this code has to follow the new name to build. The characteristic mapping and the parameter filtering must keep behaving exactly as they do today.

This file switches on `standardParameter.Group` in two places. The first maps the regular group and `NominalPercentage` together to "ID_QC_RMS". The comment there notes that the two cannot be told apart by that value. The second is a case list that also includes `TOTALRMS`, `Statistical_Supply`, `THDEVEN` and others. Both still name `Group.Regular`, which is probably the old name of what the enum now calls `RMS`. The other files show the same kind of renaming with `PQZStatus`: `Valid` becomes `OK` and `Done` becomes `OK`. So this is a project-wide member rename, not a change in behaviour.

I only swap the member name in each case label. I leave the groupings and return values as they are, so "ID_QC_RMS" is still returned for both groups. Adding new mappings or aliases is out of scope. It is worth checking that the old and new members have the same numeric value, in case anything stores it. A test should confirm that the RMS and NominalPercentage groups still map to "ID_QC_RMS". It should also confirm that RMS still falls into the same branch of the second switch.